The lock screen and settings never show Windows Hello state. No device unlock service is attached, and the settings panel reference is never set, so the Windows Hello status card and the related lock-screen display always stay in their plain state. Enrollment, availability and the user's picture should appear.

Right now `deviceUnlock` is a readonly field explicitly initialised to null, and its comment says no service is attached. `settingsPanel` is described as built lazily, but in practice it is probably never assigned. So every path that checks `settingsPanel is not null` (for example the block that shows `WindowsHelloStatusCard`) is skipped. Every use of `deviceUnlock` probably falls back to the no-Hello behaviour. The fix is to drop the null initialiser and assign both fields in the constructor right after `InitializeComponent()`. `settingsPanel` gets the XAML's `SettingsScroll`, and `deviceUnlock` gets a concrete service built on `UserConsentVerifier` and the vault's enrollment store.

Keeping the field readonly and setting it in the constructor fits better than lazy creation. The element exists as soon as the component is initialised, so the null checks now only guard the window before that point. The `DeviceUnlockAvailability` enum needs an `Unavailable` member so the service can report that Hello can't verify now. The step-up getters return false because nothing stores those settings. A test should pin down several things:
- The status card becomes visible once the window is built.
- `IsEnrolled` is false with no open vault.
- A missing user or picture yields a null lock image.